The generated LINQ to XSD classes in the evlaVan namespace mark their inline, anonymous nested types with a schema origin that the Xml.Schema.Linq runtime probably does not define or recognise. These types need to report the origin the library actually uses for locally declared content. Then the generated code builds against the library, and the runtime treats these types as pieces reached through their parent rather than as standalone document roots.

Each nested type's explicit IXMetaData.TypeOrigin getter currently returns SchemaOrigin.LocalElement. Nearby comments explain the intent: the type is declared inline inside its parent's definition, not as a global schema type or element. The trouble is probably that the SchemaOrigin enum in Xml.Schema.Linq has no LocalElement member, or the runtime does not handle one. The value that carries the intended meaning is probably Fragment, because Element would suggest a global element that can be parsed on its own. I would rather not add a value to the library's enum, since the generated code should follow the library. None would drop the information the comments care about.

The same getter appears in many generated files. They are written in several styles: bare SchemaOrigin, Xml.Schema.Linq-qualified, global::-qualified, and different brace layouts. They also sit at several nesting depths, so every occurrence has to change, including files I still need to look through. The comments that still mention LocalElement are worth rewording so they match. A test should build the project and cast instances of a few nested types, both shallow and deeply nested, to IXMetaData, then check that TypeOrigin equals Fragment. It should also confirm that loading a document through the root type still reaches these nested types.